The shared game types (building information, building and tutorial states, action bar enums) are being consolidated so every script uses one definition with consistent ID and level types. The currency converter still refers to the old nested building-information type and casts building IDs by hand, so it no longer matches. It needs to build against the consolidated types and keep starting unit-training cycles correctly.

Right now the converter looks up unit cost through the type nested inside UnitBuildings. It also casts selectedHouseScript.ID to byte for Buildings.StartCycle and to int for Buildings.ChangeBuildingState. With the building-information type moving to the top level, the nested name stops resolving. The ID casts are probably redundant once the house ID type matches what the Buildings calls take. A narrowing byte cast on the ID could also silently truncate, so passing the ID directly is cleaner than keeping casts that only served the old signatures. I still need to check each signature to confirm the types line up.

I leave the rest alone. The (int) cast on house.buildingID for GetBuildingInformation stays. The unit count passed to StartCycle is still coinsToConvert times exchangeRate, rounded and cast to byte, which the comment says must fit. The state still moves to BuildingState.InCycle. A test should convert coins for a unit building and check that the cycle starts with the expected unit count for the right building, and that the building ends up InCycle.